Two wrapper test fixtures set up local servers by repeating the same steps. They both create a Unix login user with a password and home directory, generate an sshd host key, write the same sshd_config and start sshd. The two copies differ only in the port and the user. Any fix to this setup has to be made twice, and a third fixture would copy it again. The setup should live in one shared place.

Today each fixture does the user setup inline through ServerProcess.Run. It runs useradd when id -u fails, then usermod -d to set the home, then chpasswd, then chowns the home. Before that it creates /run/sshd; after that it runs ssh-keygen for an ed25519 host key in dir, writes sshd_config and starts /usr/sbin/sshd with -D -e -f. The config has ListenAddress 127.0.0.1, internal-sftp, password auth on, StrictModes off, and AuthorizedKeysFile dir/%u.keys. One fixture uses port 2222 and the other 2223. I plan to move this into two static helpers on ServerProcess: AddUser(user, password, home) and StartSshd(dir, port), which returns the ServerProcess.

I am keeping these as two helpers rather than one. The FTP fixture also needs the user for vsftpd, so the user step cannot be tied to starting sshd. The client key generation and the copy to dir/USER.keys stay with the callers, because the key formats differ (PEM with a passphrase in one, puttygen PPK in the other). AddUser stays idempotent through its id check, so a rerun only resets the home and password. Each caller must still write its .keys file before any test tries a key login. The shared List, Read and NameSearch helpers are probably moving into WrapperTestUtil at the same time; that needs checking. The existing SFTP tests on both ports should pass unchanged.